Under Mono, a sales-order quantity that is typed over and then left by clicking another control does not total reliably. If the user clicks back into the grid and presses Esc, the saved line's extended price and the order's parts total can disagree. They should match, as they do under .NET.

Under Mono, EndUntouchedEdit calls CancelEdit on an untouched text edit. Mono's CancelEdit drops the focus along with the edit box, while .NET's grid keeps it. So after Esc the grid is probably no longer focused. The host's later leave and validation handling then runs differently, and the line total and the order total drift apart. I will note whether the editing control held the focus before CancelEdit, and only then call Focus on the grid. That way an edit ended by a click elsewhere does not pull the focus back. I am fixing this in the grid rather than in each host form, so every screen using the grid gains it. A second gap is related. When .NET disables a grid that holds the focus, the focus moves to the next control of its container, and Mono keeps it. Under Mono, OnEnabledChanged should pass it on with SelectNextControl.

The test should pin down the exact sequence. Type "4" into the quantity cell (column 2 of row 0), focus NumericUpDown1, re-enter the grid and begin an edit, then send Escape through ProcessCmdKey and save. The P100 extprice and the salesord parts total should both be 50.